Several food prefabs have names with spaces: "Sandia partida", "Agua caliente" and "Agua sucia". Their clones cannot be named as one word in the scripted test orders such as "poner", so the tests cannot move them. These names are changing to underscore forms, and the existing watermelon test has to look up the new clone name. Several interactions also have no tests yet: filling a jar at clean or dirty ponds, heating water on the campfire, cooking at the fire, lighting firewood and baking in the oven, and chained gas ignition. Timing regressions in them would go unnoticed. I want the tests to follow the new names and cover these behaviours.

Today the scene setup registers food through Comer, and some of the names contain spaces: "Sandia partida", "Agua caliente" and "Agua sucia". Their clones therefore appear as things like "Sandia partida(Clone)". The watermelon test looks the split half up under that spaced name. That works for Anfitrion.Buscar, but the scripted orders are whitespace-separated strings. An order such as "poner Agua sucia(Clone) -70 1 -10" would probably be parsed as the wrong name followed by wrong coordinates. I need to move the dirty water back into the clean pond from a test, so the names have to be single tokens.

I could teach the order parser to accept quoted names. That touches every command and is more machinery than the problem needs. Renaming the prefabs to underscore forms in the setup is simpler, and the player-facing ids like "sandia partida" and "agua sucia" stay as they are. On the test side, the existing watermelon assertion has to look up "Sandia_partida(Clone)" instead. I should still check for other places that look up the old spaced names.

The new coverage is mostly about timing, so each threshold should be checked just before and just after. For the jars, one empty jar goes into each pond. At 2.9 s "Jarron" still exists, and a little past 3 s it is gone, replaced by "Agua(Clone)" and "Agua_sucia(Clone)" with the right ids. The comment in the setup says dirty water drips out in 5 s and then 7 s, so after waiting past that the "Agua plano" child should be gone. The dirty clone is then moved into the clean pond. Once it refills, the scene should hold two objects named "Agua(Clone)". Counting them over Motor.Todos(false) needs System.Linq.

The campfire scenario is the subtle one. One water jar is placed on the fire. I assert Se_esta_calentando shortly after. The fire should go out about 9 s later, and the jar should be "Agua_caliente(Clone)" at the 10-second mark. After that the used fire should vanish after another 10 s. Placing the jar straight through its transform differs from how the watermelon test moves objects into zones, which is with "poner" orders.

The oven scenario has several edge cases. A coconut in the fire is still "coco" at 6.9 s and "coco cocido" just after 7 s. Firewood pulled out of the flames after 4 s must not catch. A fresh 5 s stay lights it, which shows as the "Zona_quemar" object becoming active. Burning wood opens "Zona_horno", and taking the wood out closes it again. Putting it back reopens it. Dough that spends 5 s there, leaves, and comes back should become "Pan(Clone)" only after a full 10 s on its return. That pins down that baking progress is not kept across visits. The dough has to survive to 9.9 s and be gone by 10.1 s. By that point the wood's 15 s burn has ended: the flames zone is off, the weapon id is "lenia quemada", and the material is named "Lenia quemada".

Last is a gas test. Lit firewood carried to the gas area should ignite "Gas_1", "Gas_2" and "Gas_3" in a chain. For each one, the second BoxCollider found in its children should be enabled, the root BoxCollider disabled, and the child Light on. Every test ends with SinExcepciones so silent errors in the scripted run still fail it.